Several local variables in the attack and effects scripts have names that misdescribe what they hold, probably because spawning code was copied between methods. In PlayerAttackController, a spawned fireball is called "firePprefab", which is also misspelled. A spell effect instance is "__tempAttackEffect". The ground-beat effect instances are named "prefab" even though they are scene instances. Similar misnamings appear in related health, attack, popup, ragdoll and texture scripts, such as spark effects named "ragdol". This misleads anyone reading or maintaining the code. Each variable should be named for what it actually holds, with no change in behaviour.

In PlayerAttackController, ThrowBall instantiates the Fireball1 resource at Mouth's position using FirePoint's rotation. It stores the result in firePprefab and schedules its destruction after 4 seconds. Spell2AttackEffect instantiates effectForSpell2Attack into __tempAttackEffect and sets its EffectSettings Target to Spell2AttackTarget. The three GroundBeatEffect methods instantiate the small or big ground-beat effect into a local named prefab and then move it to a hand transform. Every one of these locals holds a live instance, not a prefab. The names mislead: "prefab" suggests an asset, the fireball name carries a typo, and the double-underscore temp name tells the reader nothing.

The fix is a pure rename to fireball, spellEffect and effect. These names say what each object is in the scene. The Resources.Load paths, positions, rotations, the 4f lifetime, the Target assignment, the reset of Variables.isAttack and the clearing of turn all stay exactly as they are. I could extract a shared spawn helper for the ground-beat methods, since they differ only in prefab and transform. That would widen the change beyond naming, though, so I keep the bodies intact and only touch identifiers.

All of these are method-local, so no serialized field, Inspector binding or animation-event name is affected. Animation events call the method names, not the locals, and those stay unchanged. I need to rename every use within each method so nothing dangles. I also have to avoid clashing with existing fields. That concerns "effect" in particular, so I should confirm the class has no member by that name, or at least that shadowing would be harmless.

The same cleanup applies to sibling scripts. Spark effects named ragdol become sparks in both health controllers. The flame in DinoAttackController is renamed from firePoint to flame. The popup in SilhoutteController becomes decorateHomePopUp. In RagdollSetter, playerTransform replaces playerCollider, and in PlayerTextureHandler, playerRenderer replaces birdRenderer. No test should observe any difference beyond the project compiling and behaving identically. At most, a check could confirm that the spawned objects still appear and that the fireball is destroyed after 4 seconds.